Converting a SybaseDate to DateTime through the explicit cast loses the calendar date. Every result lands on 0001-01-01, keeping only the time of day. Callers expect the full date and time, so dates read from Sybase values are silently wrong.

The explicit conversion from SybaseDate to DateTime currently builds a new DateTime from year 1, month 1, day 1 plus the hour, minute, second and millisecond of obj.date.Value. The comment says this outright: only the time of day to the millisecond survives, and the date part is thrown away. That is the bug. Any caller casting a stored date gets 0001-01-01 with a time attached. I want to keep the millisecond truncation, because sub-millisecond ticks probably cannot be represented on the Sybase side anyway. So I still build the value from components and just take Year, Month and Day from obj.date.Value instead of the constants. I also update the comment to match.

An alternative is to return obj.date.Value directly. That would keep sub-millisecond ticks, which the comment says are meant to be dropped, so I keep the component form. It would also keep the Kind, and building from components still leaves Kind unspecified, as it does today. Like the current code, the cast still reads obj.date.Value and so does not handle a missing value. Callers that relied on the date being 0001-01-01, for example to use the cast as a time-only value, probably exist and need a look. A test should check that the year, month and day come through unchanged, that the millisecond is kept, and that extra ticks below a millisecond are dropped.